The symmetric eigenvalue solver allocates too little workspace for the tridiagonal reduction. It reserves 2n plus only the DSYTRD block size, but the blocked path needs room proportional to n times that block size. For larger matrices this can fail or fall back to the slower unblocked reduction. The workspace needs to be sized correctly.

Today, lwork is first set by the eigenvector case (2n+1 in the branch I can see). It is then raised to at least 2n plus the value of Ilaenv(1, "DSYTRD", ...). That value is a block size nb. The blocked tridiagonal reduction wants a panel of about n·nb, so adding nb alone undercounts by roughly a factor of n. I'll multiply the block size by n, which gives 2n + n·nb. This matches the usual LAPACK sizing. I'm not switching to a workspace query (lwork = -1). The existing pattern already computes sizes in one step with Ilaenv, and a query would add an extra call.

The same formula appears in the non-generic implementation, so both must change together and stay consistent. The comments also need updating. When n is 0 or nb is 1 the result stays small. A test should check that lwork is at least 2n + n·nb for a moderately large n. It should also check that eigenvalues agree with the expected results.